The crafting tests check that a Flint Knife queued from the Tools category is made by the Carpenter, but no other tool is covered. The Stone Hammer goes through the same Tools menu and also needs checking. When both are queued together, they should show in order in the queue and each should be produced once. This matters because a game starts with some hammers already in stock.

The existing Tools test starts a game, adds a Carpenter crafter, selects "Tools" then "Flint Knife", and clicks "Add 1 to Queue". It asserts the queue reads "Flint Knife", runs until craftingQue is empty within 3000, and expects exactly one knife in Stock.materials. That covers a single tool. I want the same path for a second tool, and a queue holding two tools at once, to be pinned down. Extending this test fits better than writing a near-duplicate.

While the Tools category is still open, I'll click "Stone Hammer" and add it too. The queue should then read "Flint Knife,Stone Hammer", and both should finish within the same 3000 bound. I need an index constant for the hammer alongside the others, which I take as 93. The edge case is that the start stock probably already contains hammers, so asserting exactly 1 would be wrong. I'll read Stock.materials for the hammer right after setup and assert one more than that at the end. The knife assertion stays at exactly 1. I'll rename the test to mention both tools.